When a PST conversion or a tree-view load fails partway, for example on a corrupt folder or a write error while walking the folder structure, the opened PersonalStorage is never closed. The PST file stays locked by the process, so the user cannot retry, move or delete it without restarting the application, and repeated failures pile up open handles. Every place that opens a PST with PersonalStorage.FromFile and then walks it, whether for export or for building the folder tree, should release the storage whether the walk succeeds or throws.

Right now each conversion loop opens a storage with PersonalStorage.FromFile, calls ReadFolderStructure with a mode number (3, 12 and others) and the root folder, and then calls Dispose on the next line. The tree-view path does the same around MakeTreeViewMenu, after first reading RootFolder.DisplayName to set rootFolderName. Dispose only runs if nothing before it throws. In the tree-view case an outer catch(Exception) absorbs the error, so the app carries on normally while the file handle leaks. In the conversion loops an exception leaves the loop with the storage still open.

The fix is to wrap the work done on the open storage in try/finally and call Dispose in the finally. A using statement would be tidier, but several call sites declare the variable as null first and then assign it, and a minimal try/finally keeps every site in the same shape without changing scoping. In the tree-view site I also move the DisplayName read inside the try, because it touches the storage and can throw too. The disposal still has to come after MakeTreeViewMenu returns, as the existing comment in the other tree-view builder says, because the walk reads folders from the storage. FromFile stays outside the try. If it throws, there is nothing to dispose and no null check is needed.

The same pattern repeats in other files, the other conversion loops and the other tree-view builder, and all of them need the same treatment. It is worth searching for any other FromFile callers that are probably still unguarded. The ConversionComplete break check stays after the finally, so that behaviour does not change. A test should force ReadFolderStructure or MakeTreeViewMenu to throw on a sample PST, then check that the file can be opened exclusively or deleted straight after.